In PlayerRenderer's goalkeeper branch, the rotation angle is held in a local named goalKeeperRender. The name reads like a renderer object, not a heading in degrees, so the code is harder to follow. Rename it to say what it holds. Behaviour must not change. This is part of a wider naming and readability tidy-up.

When the player's Role() is GoalKeeper, the update code declares a float called goalKeeperRender. If the keeper is not in possession, it takes the direction from the keeper to the ball. If the keeper has the ball, it takes the direction to the opponents' goal centre. Both branches normalise that direction and store Atan2(dir.z, dir.x) in degrees. The value then feeds Quaternion.Euler(90, 0, …) for graphics.rotation. The variable is only ever a yaw angle, so I am renaming it to angle in the declaration, both assignments and the Euler call.

I could fold the duplicated normalise-and-Atan2 into a single computation after choosing the target. I am leaving that alone so this stays a pure rename with identical output. The same kind of tidy-up also covers renames and inlined temporaries in other files. No new behaviour needs a test. Any existing check on the keeper's facing should pass unchanged.